The per-version image viewers (V8, V12, V14) refer to display, status, mouse, zoom and viewer-type values by names that the shared ExternalViewer and common enums do not define, so they cannot be built or used together against one contract. The V14 viewer also reports itself as V8. Everything existing callers rely on must keep its name and numeric value. The shared enums should also accept the spellings the viewers use, such as `ZoomSetting.Zoom100` and `ViewerType.V14`. Then each viewer can load a file, report its page count, apply a zoom and identify its own version.

Today the shared enums in the ExternalViewer namespace carry one naming style. The viewer-type enum stops at GDPictureV14 = 4. DisplayQuality ends at DisplayQualityLow = 4, and ForegroundMixMode has only ForegroundMixModeMASKPEN. The status enum, probably ImageStatus, ends at WrongState = 103. MouseMode stops at MouseModeMagnifier = 3 and MouseWheelMode at MouseWheelModeZoom = 2. The version-specific viewers use other spellings for the same concepts, such as ViewerMouseModeMagnifier, NextPage, HighQuality, V14 and a long list of status names. They also use a few states with no counterpart at all: a cursor mouse mode, a "none" wheel mode, and several quality levels. Those references have nothing to bind to.

I don't want to rename the existing members. Callers already compile against the long prefixed names, and the integers may be stored or compared elsewhere. I also want to avoid a translation table in every viewer project, because it would repeat the same mapping three times and drift. So where a name means the same thing as an existing member, I add an alias that is set equal to that member: Pan = MouseModeDefault, Zoom = MouseWheelModeZoom, GdPicture = GDPictureV8, HighQuality = DisplayQualityBicubicHQ. Comparisons across either spelling then agree. Genuinely new states get fresh values that continue after the current highest one, and the existing numbers stay as they are. That covers DisplayQuality 5 to 11, Clear = 1, status codes 104 to 205, MouseMode Cursor = 4 and CustomShape = 5, and MouseWheelMode None = 3.

Aliases have side effects I need to keep in mind. A switch that lists both an original and its alias as case labels will not compile as a duplicate case, so existing switches over these enums probably need a look if someone adds the new names. ToString and Enum.GetName on an aliased value return one of the names sharing it, and which one is not something to rely on. Anything that logs or parses these by name should be checked. MouseMode None shares its value with Cursor, so code cannot tell them apart. In ImageStatus, False and True are distinct codes 204 and 205, not booleans. A check like "status == OK" is unaffected, but anything treating non-OK as failure will treat True as a failure too.

The new distinct DisplayQuality and MouseWheelMode values also widen the range each viewer may receive. Wherever a viewer maps these to the GdPicture library, it still needs a look so the new values do not fall into a default branch silently.

Other pieces move with this. ZoomSetting in the common ImageViewer namespace needs the same treatment: aliases such as FitWidth, Zoom100, Actual and FitPage, plus new FitIfLarger = 4 and ZoomArea = 5. The V14 viewer's ViewerType property currently returns ViewerType.V8 and should return V14. The V12 viewer's DrawLine override should take Linie without the Interop qualifier, and the now-unneeded using directives should go. Whether that matches the base signature still needs a look.

The tests should pin behaviour, not names. For V8, I save a small PNG to a temp path, set ZoomSetting.Zoom100, and assert three things: DisplayFromFile returns ImageStatus.OK, PageCount is 1, and Zoom is 1.0. For V14, the same load should give OK and one page, and ViewerType should come back as V14, which guards the copy-paste fix. Both tests delete the temp file in a finally block.